The UDFU image config misbehaves on reuse and on bad input. Calling the file-config Create twice piles up images from both calls. Calling the buffer Create again after an earlier success can leave the object looking valid after a failed parse. A name CRC mismatch is reported as a version error rather than as corrupted data. All three should be corrected so that results and validity are trustworthy.

In the overload that builds from a file image config, I see that m_Images is never cleared before the loop. That loop adds every image whose udfuImage has PerformCheck or Bootable set, so a second call keeps the previous images as well. The byte-buffer overload does clear m_Images. It never resets m_IsValid, though, so a failed parse on an object that once parsed cleanly probably still reports IsValid as true. In the verification path, a mismatch between m_Header.m_NameCRC32 and CalculateNameCRC32() returns ERR_VERSION_INVALID. A bad checksum over the name is corruption, not a version problem, so it should return ERR_DATA_CORRUPTED.

The fix is to clear m_Images before counting, to set m_IsValid to false at the start of the buffer Create so only a full success sets it again, and to change the returned code. Tests should parse a valid buffer into an object, flip a stored byte, and re-run Create on that same object. They should assert ERR_DATA_CORRUPTED and that IsValid is false. The overlap check in the file image config should also only compare images that share a StorageID. A config with images in two storages then builds OK.